Several spots in the WQeditor text box, and in the insert-server page that reuses its skin colours, are padded with throwaway temporaries and redundant casts. Examples are a local that only holds file text before it goes into Text, and a skin variable declared only so it can be handed to getColors. This makes the code harder to read. I want these spots simplified with no change in behaviour: same text loaded, same colours rendered.

Today the file-loading code reads the stream into a local textString and then assigns it to this.Text. getColors indexes _skinColors with an explicit (int) cast around Convert.ToInt16(style), but a short widens implicitly to an array index, so the cast adds nothing. Render copies this._style into a local skins on the same line as the colors declaration, then splits with an explicit new char[] { ',' }. The insert-server page likewise casts styleSkins into tempStyle just to pass it on. None of these temporaries is used a second time, so I can inline them all: assign sr.ReadToEnd() straight to Text, drop the (int) cast, pass this._style directly, and use Split(',').

This is a readability cleanup only, so the main risk is changing semantics by accident. Split(',') goes through the params char[] overload, so it splits exactly as before. The index value is the same short either way, and the enum cast in the server page stays inline. A style value past the seven palettes would still go out of range, and that was already true. For tests, I'd check that loading a file gives the same Text and that each skin renders the same colours, including the WQeditor_tipop border taken from colors[0].